The CRL client code that reads a certificate's CRL distribution points and downloads the CRL is hard to follow. It uses a vague local name, `obj`, and a throwaway temporary variable. Readability should improve as part of a broader cleanup, and behaviour must stay exactly the same.

Today the code pulls the CRL distribution points extension from `cert.SigningCertificate`, throws if it is missing, and reads it through an `Asn1InputStream` into a local named `obj`. It passes that local to `CrlDistPoint.GetInstance` and walks the distribution points. Separately, the download method fetches the page with `HttpHelper`, parses the bytes with `X509CrlParser` into a local `crl`, and returns it. Nothing is broken. The name `obj` just says nothing about what it holds, and the `crl` temporary adds a line for no reason. I'll rename `obj` to `crldpObject` so it matches `crldpExt`, and return `parser.ReadCrl(crlBinaries)` directly.

I'm keeping the change to pure renames and inlining. The null check, the exception message and the parsing order stay as they are, so existing callers and exceptions behave the same. The stream is never disposed, but I'm not touching that in a rename-only cleanup. No other files change alongside this one. A test should check that a certificate with a distribution point still yields the same URLs and a parsed CRL, and that one without the extension still throws the same message.